Several unrelated parts of the graph and loading code borrow UNDO_COUNT_BUF and AUTO_UPDATE_TIME as plain numbers. They use them for progress-bar scaling, the viewport end-index correction, pen-code packing, label font size, and the pixel step for resizing the graph. If anyone tunes the undo buffer depth or the auto-update interval, the graph layout, pen styles and resize behaviour would silently change too. I want these values decoupled from those settings, with today's look and behaviour kept exactly the same.

Right now AUTO_UPDATE_TIME, which the resize comment gives as 20, sets the pixel step in two places. The form-resize handler divides the size change by it to get s_GraphVsizeXw/Yw, and the bitmap and viewport sizing multiply those counts back by it. UNDO_COUNT_BUF does even more jobs. It scales File_LoadCont_pbr per file, and it is the top offset hy and the vertical step for the first line graph. It also decides when ep is pulled back by one, packs the pen code (width is line % it, dash style is line / it), and is passed as the size argument to GraphStringSet for the axis labels. None of these has anything to do with undo history or timers. They only share the number, so the names tie meaning to the wrong thing.

I'll write the numbers in directly: 20 for the resize step and 10 wherever UNDO_COUNT_BUF stood, which I take to be its current value, so nothing changes on screen. I'll reword the comments that named the constants so they describe the number's actual role. I could add a new named constant for each role instead. But each use is local and already has a comment, and one new shared name would just bring back the same coupling. The one place I have to keep in step is the 20. The resize handler and the bitmap and viewport sizing have to agree, or the bitmap would grow by a different step than the one the handler counts. The real undo and auto-update code still needs a look to confirm it keeps its own constants.

A test should confirm that, with current settings, the bitmap and viewport sizes for a given form size are unchanged. It should check that pen code 105 still gives an ellipse with pen code 5, and that the ep correction fires only when the count is not a multiple of 10. It should also check that changing UNDO_COUNT_BUF or AUTO_UPDATE_TIME leaves all of these alone.